When the remote app settings change, for example to put a customer into the T1 treatment, the sync-to-backup migration intent does not follow until the next hourly check runs. A customer can wait up to an hour before sync is migrated. The treatment should be read again as soon as the remote settings change, provided the event handlers are already running, so the migration follows the settings without that delay.

Today the worker manager's timer calls ForceDisableSyncTask from a TickWhen condition. The condition needs at least an hour since the last run and at least one EventHandlerWorker in the Running state. Checking for the handlers matters because the machine is built before sign-in and before the remote settings exist, and the intent's handler is what actually migrates. The hourly cadence is the only trigger, so a change in _appSettings only takes effect at the next tick. I want a second trigger on _appSettings.Changed. It is observed on the task-pool scheduler, applies the same handlers-running check, and is tied to the existing scope, so it is disposed with the rest. I will pull the running check into a local HandlersRun so the timer and the subscription share one definition. I keep the hourly tick as a fallback.

A settings change may arrive before the handlers run. That one is dropped, and the hourly tick covers it later. Faults still go through ObserveFaults. The migration helper should probably disable sync before adding the old sync folder as a backup, since a sync folder is likely refused as a backup. A test should write new settings, reload them, and assert the migration happens promptly, without waiting for the hour.